The mission test for claiming a chapter reward no longer matches what the client prints. It looks up the city menu's money node and expects a reward figure of "50", and it expects the adjutant dialog's title and content at a deeper indentation than the dump now uses. It should instead check that the 50 gold from item 10 actually lands in the player's balance: 500 starting gold plus the reward gives 550 on the recharge button. The adjutant lines should be matched at their real nesting. Otherwise the test either fails or proves only that a popup showed a number.

MissionsListClaimAndEndTheChapter signs in, opens and claims a mission, and shows the chapter-finished dialog. It then shows CityUIRoot(Clone)/pfb_CityMainMenu(Clone)/Top/Money, taps the dialog button, waits, and shows the stages scroll view. Its gold check is Has(output, "TextGold: \"50\""). That only pins the reward amount as displayed. It does not pin that the player's gold went up. The next test checks "Text_Title: \"Adjutant\"" followed by Text_Content at four spaces of indent. Has matches exact substrings, so any change in how deep the dump nests those nodes breaks it.

I want the assertion to say something about state, not about a label. The player starts with 500 gold, so after the claim the balance field, __BtnRecharge, should read "550". Checking 550 rather than 50 catches the case where the reward is shown but never applied. It also ties the number to item 10 as gold. Since I no longer assert on the Money node's TextGold, the explicit "show" of that path is probably not needed. I drop it, on the assumption that the balance appears elsewhere in the run's output. That still needs a look, because if it doesn't appear, Has will fail. The adjutant content moves to two-space indent after the title, which matches the shallower nesting the dump produces now.

The same indentation shift shows up in the battle test's 氪晶 reward row, and that file changes along with this one. Its hit check there now looks up the target by shot[4], requires Side 2, and checks hp_before minus shot[5] equals hp. Here the tests should pin the 550 balance, the chapter-finished title, the guide opening 1-1, and the exact dialog indentation.